The blaster service has a private field whose name is misspelled, `_useReecvThread`. It makes the receive-path code harder to read and search. The field should be renamed so the spelling is correct. Behavior must stay exactly the same, and every place that uses the field should follow the rename.

The flag `_useReecvThread` decides how receiving works. If it is false and `_recvClient` is null, the setup code builds a `UdpClient` bound to an endpoint on `RemoteRecvSocketPort`. If it is true, `StartRecvThread()` is called once setup finishes. The only problem is the doubled "e" in the name. It stands out next to `_recvClient` and `_threadRecv`, and a search for "RecvThread" would miss it. I'll rename it to `_useRecvThread`. A name-only refactor is enough, and I'll leave the conditions untouched.

The field is private, so no outside code depends on the name. I still need to find every reference in the file, probably including wherever the flag is assigned, because a missed one breaks the build. Nothing at runtime changes, so no new test is needed. The build compiling cleanly, and any existing tests of the receive setup still passing, is the check that matters.